When the web dialog's page fails to load, the "Service Error" message box and the closing of the dialog happen on whatever thread the browser raises LoadError on, not on the form's UI thread. The error box should be shown on the form's thread, and the dialog should close cleanly afterwards. Separately, each right-click leaves the previous context menu undisposed, so old menus pile up over a session.

OnLoadError builds the localized message and then calls MessageBox.Show(this, …) and Close() directly. The browser raises LoadError on its own thread, so this touches the form off its UI thread. That is not allowed in WinForms: the message box gets the wrong owner, and closing from there is unreliable. The context-menu handler already uses BeginInvoke with a MethodInvoker, so I follow that pattern. I keep the message text and localization outside the lambda, since they need no UI thread, and move only the Show and Close calls inside it. I use BeginInvoke rather than Invoke so the browser thread is not blocked waiting on a modal box.

In the same file, the right-click handler replaces ContextMenu with a new instance each time without releasing the old one. I dispose the existing menu first, and only if it is not null, because the first right-click has no menu yet. The settings-dialog test gets a second step. It opens a dialog with no listener answering, waits for a form titled "Service Error", and checks that its InvokeRequired is false from the fixture's UI thread. Then it closes that box and waits for the dialog to be disposed.